The game scene that GameScenes builds has no NPC pool manager, so NPCs cannot be pooled, spawned or assigned to neighbourhoods in that scene. The built scene should come with a working pool manager whose pool and hood parents are already set, so NPC spawning works without manual setup.

Right now the game-scene builder in GameScenes sets up the market's shipping options, then adds MissionManager, NPCDB, SimpleBrain and almost.UI to w.game. Nothing creates an NPCPoolManager. Code that expects one, such as the spawner, probably finds nothing in the scene. I'll give it its own child object under w.game using the same Make helper. Both npcPoolParent and hoodParent then get their own child transforms, "NPCPools" and "Hoods". Adding it straight to w.game would be an option, but a separate object keeps the pool hierarchy tidy and lets it be destroyed on its own.

That separate object matters for tests. WorldTests builds its own NPCPoolManager with a custom pool. If a scene-built one is already there, FindObjectOfType lookups could return the wrong instance. So that test should find any existing manager and DestroyImmediate its GameObject before adding its own. A test should pin down that the built scene has exactly one NPCPoolManager and that both of its parent fields are non-null.